When the Ventilacija collection is first built from the zones, it always leaves the application state set to DatabaseInitialization afterwards. That holds even if the app was in another state before. Building the collection should leave the application state exactly as it found it, so callers outside database loading are not pushed into the wrong mode.

In the instance getter, when the collection is empty, the code switches SharedGlobals.Instance.ApplicationState to Default and clears SpecialLoadingFlag. It then adds a Ventilacija for each Zona in ZonaCollection.Instance, sets SpecialLoadingFlag back to true, and hard-codes ApplicationState to DatabaseInitialization. That last value is only right when the first access happens during database loading. Any other first access leaves the app stuck in DatabaseInitialization, which probably changes how later code behaves. The comment in the block even admits this.

The fix is to capture ApplicationState before switching to Default and restore that captured value afterwards. I considered checking for specific states, but restoring whatever was there is simpler and correct for every caller. SpecialLoadingFlag is still forced to true rather than restored, so that flag keeps its current behaviour and may need a look later. I also reword the comment. A test should build the collection from a non-initialization state and assert that the state is unchanged afterwards.